When an object's rn is empty, it is rebuilt from its dn on write and on load. This breaks whenever the last dn segment carries a slash inside square brackets. For example, a dn ending in "phys-[eth1/1]" yields the fragment "1]" instead of "phys-[eth1/1]". Objects named after interfaces or other bracketed identifiers then get a wrong rn in their XML. Every class with this fallback should return the full final segment, treating a slash inside brackets as part of the name rather than as a path separator.

Today both WriteXml and the "rn" case of LoadFromXml fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. Because ".*" is greedy, this strips everything up to the last slash anywhere in dn. ACI dns nest bracketed values that can contain slashes, such as "[eth1/1]", so the cut lands inside the brackets and the derived rn is truncated. The cause is that the pattern has no notion of bracket depth.

I want to keep each call site as a one-expression swap, so I use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a "d" capture on "[", and pops it on "]". The conditional (?(d)(?!)) rejects any position where a bracket is still open, and then a "/" must follow. With backtracking, that matches the longest prefix ending at a slash at depth zero, which is the last top-level separator. A lazy "^.*?/" or "[^/]*$" would still split inside brackets, and LastIndexOf has the same flaw.

Edge cases hold up. A dn with no slash at all does not match, so it comes back whole, as before. Nested brackets balance naturally. A stray "]" probably can't be popped, so it stops the scan early, and an unclosed "[" hides any slash after it. The same pattern appears in many classes, in both writer and loader, and each one needs the identical replacement. The comments that call the old pattern greedy should be reworded. Tests should pin "a/b/HDfabricAcTxRx1mo-7", a bracketed dn like "sys/phys-[eth1/1]", nested brackets, a dn with no slash, and load-side behaviour when dn precedes rn.